The subsidised monthly-invoice export test always uses May 2091. Against a database that keeps data between runs, it probably picks up documents left by earlier runs in that same month, so it fails when re-run. It should give the same result on every run.

Right now the test creates a student, a subsidised account and two documents ("Almoço" and "Lanche") dated 10 May 2091. It then calls ExportaFacturaMensal.Exportar for 1–31 May 2091 with ContaTipos.Subsidiada and asserts a single document for gps. The export works over a whole month and account type, not over the test's own rows, so older subsidised documents from that month probably join each new export. That would break the Assert.Single check once the database has data from a previous run. I could delete old rows first, but the test has no cleanup step, and I would have to track down everything the export writes.

Instead I pick a year per run: 2200 plus DateTime.Now.Ticks modulo 700, which gives a year from 2200 to 2899. That keeps the date well away from real data and far inside DateTime's range. The document dates and both export bounds use this same year, so 1 May to 31 May still holds both documents. Two runs can still land on the same year, but that is rare. The test should still show exactly one document for gps.